The operations report (and the other date-filtered reports) miss records dated on the chosen start day, because the From date is compared with its time of day still attached. The report should include the whole start day.

In opwrep_Load, FillByopdate receives the treatment text from ComboBox1 and the raw Value of DateTimePicker1 and DateTimePicker2 on the reports form. A DateTimePicker value keeps a time of day, probably the time the picker was created, even after the user picks a new date. If the dwork dates are stored as bare dates at midnight, which seems likely, a start bound of that date plus some hours excludes every row on the first day.

I'll pass DateTimePicker1.Value.Date so the lower bound is midnight of the chosen day. I'd rather trim it here than alter the FillByopdate query, since other callers may share it. The same fix goes into the Form11 and Form12 fills, and into the Analysis form's default From value. I leave the upper bound as it is. A test should check that a row dated exactly on the From day appears, whatever the current time of day.